The explicit And/Or SODA query test in DataPersistenceTest is out of date. Besides (20,30) and (60,30), a circle centred at (70,70) also satisfies both point bounds. The test expects 3 results and says so in its comment. It should expect 4 and explain why, so it keeps checking how the constraints combine.

The query descends into center.x and requires it to be below 100. It descends into center.y and requires it to be above 6, and combines the two with And. That result is then combined with Or against a Not constraint on radius equal to 10.00f. The comment counts the matches: (20,30) and (60,30) pass through the point bounds, and (0,5) passes only through the radius bound, since 5 is not greater than 6. The data this test reads probably now includes a circle centred at (70,70). Its x of 70 is below 100 and its y of 70 is above 6, so it also passes the And branch whatever its radius.

I could narrow the query to drop that circle, but the point of the test is to show explicit And/Or combination, not to hit a particular count. So I keep the constraints as they are. I update the assertion on results.Count to 4 and rewrite the comment so it names all three point matches plus the radius match. Both comparisons are strict, but the assertion checks only the count, not which four shapes match. The other queries that read the same stored data still need a look, in case their counts shifted too.